When a player picks the "Random" cameo and starts a Goat Chase level, the start bubble should hold one of the cameos the player has actually unlocked, and the player who takes it should carry that same cameo. They should not carry a plain goat or some other random pick. Today nothing checks this path, so the bubble and the follower can drift apart or fall back to the goat art without anyone noticing. We want this behaviour fixed and covered, so that Random behaves like a real cameo choice throughout the level's opening.

"Random" is a cameo entry in CameoCollection, but it has no art of its own. Somewhere it has to be turned into a concrete unlocked cameo, whose animation library comes from CameoList.inst.anims. There are two visible consumers. The first is the Orb's "goatInside" child, whose tk2dSpriteAnimator shows what falls into the bubble. The second is the FollowingGoat spawned from the "GoatFollower" prefab once a MainChar hits the orb through weakCollision. I still need to check exactly where each one reads the current cameo today.

The risk I care about is that each consumer resolves Random on its own. Two separate draws can disagree, and a consumer that does not understand Random at all probably falls back to the goat. So the pick should happen once per bubble, and the follower should inherit that result rather than drawing again. I prefer this to the other natural option, drawing again wherever FPI.currentCameo is read, because a second draw cannot guarantee that the follower matches what the player saw fall in. The follower's isGoat flag also has to come out false when a cameo is carried.

For the test I make the outcome deterministic. Only "token" is marked unlocked, and CameoList holds a single animation, "token_level_01_toto", with one "idle" clip. Whatever the random pick does, the only valid answer is that library. I reset FollowingGoat.instance first, because it is static and would otherwise leak from earlier tests. I register the prefabs the pickup path instantiates (GoatFollower, simplePts, SlashDash and the toto and dust particles) so that missing resources do not show up as Host.errors. The orb is built with its "goatInside" child before Orb is added, which matches how the scene would have it.

The test pins down five things. After the level runs 100 frames, the orb's child animator uses the token library. After player 1's MainChar collides with the orb and one more frame passes, FollowingGoat.instance has that MainChar as myMaster, shares the same token library, and has isGoat false. Host.errors stays empty. I also have Matches.Reset clear FPI.unlockShow, so state from earlier unlock tests does not carry into this one.